In the rules tests, the light-blink checks repeat the same long inline expression in several places. Each copy samples the lights six times and records, for every sample, whether the blink phase (Counton) was on. The duplication makes the tests harder to read, and if the sampling ever changes, every copy has to be edited and kept in step. Tidy this so the sampling is written once and the tests read clearly. The sampling itself and every existing assertion should stay the same.

Several tests in RulesTests build the same list. They range over six indices and, for each one, pair `Lights(f)` with `CBool(Field(f, "Counton"))`. The pit-limiter and oil-temperature checks do this, and so does the fuel-left check. The assertions then compare each light value against `If(b.Item2, expected, 0)`, and in one place they also count how many samples had Counton true. The expression is long and copied word for word, and that hides what the test is really asserting.

I'll pull it into a private shared helper next to `Lights`. It takes the form and returns a `List(Of (Integer, Boolean))`, so callers still use `Item1` and `Item2` and no assertion has to change. A short comment will say it captures six passes, each with the blink phase it ran in. I'm keeping the count of six fixed rather than making it a parameter. Every call site uses six, and the pit-limiter test relies on exactly three of them being "on" passes. A parameter would only invite drift without buying anything.

The behaviour has to stay identical. The `Select` is evaluated once by `ToList`, in order, so each sample reads `Lights` and `Counton` at the same point as before. If `Lights` moves the blink state forward, the pairing of light and phase is unchanged. It still needs a look whether other places in the file copy the same expression; any that do should switch to the helper too. No new test is needed. The existing assertions are what pin the behaviour down: the expected light masks of 5, 2 and 4 during on-phases and 0 otherwise, and the count of three on-phases. They should pass unchanged.